The payment-integration helpers carry throwaway locals that add nothing. They are declared, filled in and then returned at once, and some are initialised to values that are never read. One encoder variable has a meaningless name. Tidy these so the code reads plainly, with no change in behaviour.

In GetClientRef, clientRef starts as string.Empty, is overwritten by the concatenation and then returned. The empty initial value is never read, so I can return the expression directly. The result stays the same: "0", the unique number, "V", the first three characters of the app name with spaces stripped, "v", then the first two characters of the version with dots and spaces stripped. Substring still throws on inputs shorter than that, and I'm leaving that alone. In GetXMLData the encoder is named encoder1, which suggests there are other encoders when there is only one. I'm renaming it utf8Encoder. The BOM comment stays because the decoding logic is untouched.

The same pattern shows up in the sibling transaction classes. They allocate a ResponseResult or an empty xmlStrResult that is immediately replaced, or they use "return x = ...". I'll collapse each of those into a direct return of ParseTranResponse, ParseBatchResponse or ProcessTransaction. I'm not changing any logic, so existing tests only need to keep passing. If a check is wanted, it should pin GetClientRef's output for a known input.